The stage tests cannot swipe. The swipe input object now throws the DeathBall when a swipe starts on the ball's tile, and tests need to drive that through real touch input. Pressing a button on a single object is not enough for this. The test for throwing the ball through an enemy depends on it.

The PlayTest base class has a tap-style helper that ends with Run(FRAME). It also has Find helpers. Nothing in it moves a pressed finger. SwipeManager.Update records the world point on GetMouseButtonDown(0) and throws on GetMouseButtonUp(0). It turns screen points into world points through the camera under the controller's camera holder. A test helper therefore has to put Input.mousePosition at the screen point of the start, press button 0, run a frame, move the position to the end point, run a frame, then release and run one more frame. The down and up events then land in separate Updates.

The helper takes world points, not object paths and directions. This lets a test swipe from an empty tile or from the ball to itself, which is the "tap does nothing" case. I convert with the camera found at GameController/CameraHolder using WorldToScreenPoint, the reverse of what SwipeManager uses. The new enemy test should pin down two things. A swipe from an empty tile, or a zero-length swipe on the ball, does nothing. A swipe down from the ball throws it.